The enemy tests leave two behaviours unchecked. A weapon item that is left flying should keep cycling through the four weapon types, and picking one up should give the weapon type it showed. Today the test never watches a flying item change type, and it reads the type from whichever weapon item it finds first. Boats are also untested. Each boat type should head its own way: type 0 down, 1 left, 2 right, 3 up. A type 3 boat should keep going until it leaves at the top of the screen, not vanish early. Regressions in either should fail the suite.

The weapon part of the current test spawns an air item (code 2) on the ship and steps once. It checks that the Boom label reads "4", spawns a second item on the ship and asserts that no Items_Air sprite is left. It then takes the first Items_Air in Engine.Objects whose sprite starts with "fire_item_" and turns that sprite into a weapon type inline. The frames fire_item_1 to 16 come four to a type, so the type is the frame number minus one, divided by four. That lookup works only while every weapon item has already been picked up. Nothing checks that an item still in the air really cycles its type.

I want the test to leave one item flying away from the ship, at the ship's x minus 100 and y 150. It records that item's type and runs until the type differs, with a 3 second limit, so the cycling is pinned. Because the frame-to-type arithmetic is now needed in two or three places, I'm pulling it into a small static helper next to the other sprite predicates rather than copying the parse. With a live item around, "first weapon item" can now land on the flying one. So the lookup has to skip active objects and read only an item that has been collected and deactivated. After the flying item is spawned, the test picks up several more items on the ship and asserts that exactly one Items_Air sprite remains, the flying one. That confirms the pickups went through and the floater stayed put. Then it checks that a live CharMissile shows the matching kind. Which deactivated item comes first in Engine.Objects is probably stable, since they are all collected at the spawn frame, but that is an assumption I should keep in mind if the test turns flaky.

For boats I'm adding a theory with one row per type. Each row spawns code 8 at the ship's x minus 70 and y 150 with the given type, runs one second and compares the local displacement. The expected values are 0,-50 for type 0, -50,0 for type 1, 50,0 for type 2 and 0,80 for type 3. The comparison uses zero decimal places, so small step noise does not break it while the direction and rough speed are still fixed.

Type 3 needs an extra check. Going up, it should stay active until it reaches the top edge rather than being culled partway. So the test runs until the boat deactivates, within 3 seconds. It converts its world y with 640/3 to play-field units, where the screen spans y plus or minus 213 in Program's spawn convention, and requires the result to lie between 200 and 240. That band catches both an early disappearance and a boat that overshoots far past the edge.

Spawn's comment and its offset rule for tanks are being tidied alongside this. That doesn't touch codes 2 or 8, but I should still look at whether code 8's position is mapped the way the test assumes. The tests themselves pin four things: a flying weapon item cycles types, a pickup fires the matching missile kind, each boat type moves its own way, and a type 3 boat ends at the top.